The opponent deck info controller decides which card slot to fill, and which attribute sprite to show, by switching on bare integers. Slots are 0 to 4, and attributes are 1 for ruby, 2 for sapphire and 3 for emerald. A reader has to rely on the nearby comments to know what each number means, and nothing ties these values to the rest of the battle code's idea of positions and attributes. Those switches should be expressed in terms of the shared battle deck definitions, with no change in what is displayed.

Right now the controller loops over `getCharacterList`, takes each entry's position, and switches on the literals 0 through 4. Case 0 is the leader and cases 1 to 4 are the members. Each case skips the slot when `card_id` is 0 and otherwise loads the card image through `ImageLoader`. A second switch on `type` picks `object_type_ruby`, `object_type_sapphire` or `object_type_emerald` for 1, 2 and 3, and leaves the sprite unchanged for any other value. The meaning of every number lives only in comments, some of them Japanese. If the position or attribute encoding is defined elsewhere, this file could drift away from it without anyone noticing.

I'll refer to the shared constants in `DeckConst` from the `BattleConfig` namespace and add that using directive. The names are `LEADER_POSITION`, `MEMBER_POSITION_1` through `MEMBER_POSITION_4`, and `RUBY`, `SAPPHIRE` and `EMERALD`. One alternative is to declare private constants inside this controller, but that only moves the magic numbers without sharing them. Another is to switch on an enum, but that would mean casting the integer fields coming from the data. C# `case` labels need compile-time constants, so these members must be `const` and not `static readonly`. I still need to confirm that in `DeckConst`, and to confirm that their values are exactly 0 to 4 and 1 to 3 as the current literals assume.

The `card_id != 0` empty-slot check stays as a literal because it is a different concept from position. The default behaviour of the attribute switch stays as it is. I should check that no name in the `Battle` namespace clashes with `DeckConst` once both namespaces are imported. No other file needs to change for this controller to compile.

A test should feed a character list covering positions 0 to 4 and check that each card lands in the matching leader or member slot. It should also check that an entry with `card_id` 0 leaves its slot blank. For attributes, it should assert the sprite name for 1, 2 and 3, and that another value keeps the previous sprite. Together these pin down that behaviour is identical.